The online login tests require the stored session token to be exactly 32 characters long. That ties them to a single token format, so they break if the server issues tokens of any other length. The tests should check only that login stores a real token: a non-empty one, or one that differs from the stale value that was present before.

Two tests in OnlineTests read the token from PlayerPrefs and assert that its length is 32. In the login test, what I actually care about is that a token got stored. So I'll assert that PlayerPrefs "Token" is not the empty string, which is probably what GetString returns when the key is missing. In the game-centre test, the setup apparently seeds the token with "forgotten". The comment on the isPushed check says that value was sent with the forgotten token. The meaningful check there is that the token was replaced, so I'll assert it is no longer "forgotten".

I considered a looser length bound, but that still encodes a format guess. Comparing against the prior state says exactly what the behaviour is. The other assertions in both tests stay as they are, including the nickname labels and isPushed being 0. No production code needs to change, only these two test expectations.